When the comment-change request comes back, the transceiver clone is torn down in two places, once in the success branch and again in the failure branch. The teardown should happen once, as soon as any response arrives, whatever the result. This matches how other screens handle their API responses, and it keeps cleanup from depending on the result flag.

Right now, once `receive_data_arr` is non-null, I read `result`. I call `Destroy(DataTranceiverPrefClone)` and null the field inside the `isSuccess` branch. Then I repeat the same two statements in an `else` branch. Both paths free the clone, but the copied lines invite drift: if someone edits only one branch, a failed request could leave the clone alive. A later poll would then keep reading its stale data. I'm moving the destroy-and-null to the top of the non-null block, before `result` is cast. The `else` branch then goes away completely. I could have used a `finally` or a helper method instead, but that's heavier than the other controllers need, and they are getting the same hoisting.

Behaviour should not change. On success, the clone is gone before `ResetComment`, `MessageNum` and `SelectMessageNumber` are updated, and those don't touch the clone. Afterwards `receive_data_arr` is still cleared and the popup still closes. One edge case: if the `(bool)` cast on `result` throws, the clone is now already destroyed rather than left behind. A test should check that the clone field is null after both a success response and a failure response, and that the comment state changes only on success.